The sweep-and-prune drawing and mouse code in SPObjects is full of leftover debugging scaffolding. Examples are timing variables captured around the redraw and around the search on mouse-location change, a counter and string that grow for every element skipped during drawing, and a few throwaway temporaries. None of these values are ever read. They add clutter, cause compiler warnings about unused variables, and do pointless work on every redraw, including repeated string concatenation inside the element loop. I want this dead code gone while every visible behaviour stays exactly as it is now.

In the redraw routine, the code records DateTime.Now at the start and again at the end, then subtracts the two into a TimeSpan that nothing uses. Inside the per-element loop there is an else branch. For each element that is not drawn, it increments dbgCount and appends the element's name to the string dbg. Neither value leaves the method. The MouseLocation setter does the same kind of timing around the call to Search(value). Nothing reads any of these results, so they are leftover instrumentation. The string building is the worst of them: concatenation inside a loop allocates on every skipped element, on every redraw.

The fix is to delete the timing locals and the dbg accumulation. Once the else branch is empty, I remove it completely. Other code depends only on what the if branch draws, and that branch stays as it is. I also want to tidy the single-use temporaries nearby. In the HScrollBar drag path, the local i holds a computed value that is assigned straight to HScrollBar.Value. In the mouse-down handling, ptCorrd holds the result of classSPMath.SubTwoPoints before it goes to ptGrab. I inline both. The expressions stay identical, including the (int) cast applied to the scaled double, so the results are bit-for-bit the same. I prefer inlining over keeping the locals behind a debug flag, because nothing logs them and a flag would only keep the noise alive.

The same cleanup applies elsewhere in the library. In the element class, Width contains a hard-coded false flag whose -1 branch can never run, so the property simply returns cEle.rec.Width. In the z-order code, the two-step OrderByDescending then ToList can become a single expression. In the text control, szChar_Set builds a padded string it never uses, and the draw loop measures strValue with TextRenderer.MeasureText but ignores the size. The MeasureText call is the only removal with a possible side effect, and measuring text has no observable effect here, so removing it is fine.

Nothing here should change output, so tests only need to confirm that. Redraw should produce the same bitmap with some elements visible and some culled. Dragging the horizontal slider should set the same Value for a given mouse delta. Grabbing either scrollbar should record the same ptGrab offset. Width should keep returning the rectangle width, and bringing an element to the front should still reorder the list in the same way.